This flow-set class declares that it implements IDisposable, Core.IModelObject and the IOdpathFlows interface from TRANSYTDataModel.TRANSYTData, but its public properties are not tied to those interface members. VB.NET requires explicit Implements mappings, so the project does not build as it stands, and code that works through the shared interface cannot reach these properties. Each interface member should be satisfied by the existing public property of the same name. The sibling flow-set classes have the same gap and need the same treatment, so all of them can be handled uniformly through IOdpathFlows.

The class header already lists IDisposable, Core.IModelObject and the IOdpathFlows interface in its Implements clause. The members that ought to satisfy them are ordinary public read-only properties: Schema, IsDisposed, PermittedFlowType, AllocationType, DisabledType, Percentage, FixedFlow, FixedFlowPCU, FixedFlowVeh and DemandSetDataGroup. Each one just returns its backing field, most of them declared WithEvents and marked with Core.CollectionItem(True, False). None of them carries an Implements clause.

That is the cause. Unlike C#, VB.NET never maps interface members implicitly by name. A class that names an interface must bind every member with an explicit Implements clause, otherwise the compiler reports that the interface member is unimplemented. Matching names and types are not enough. The IOdpathFlows members therefore have no implementation here, and neither do IModelObject.IsDisposed or IHierarchyNode.Schema. IHierarchyNode is probably reached through IModelObject or another inherited interface, which I still need to confirm. The same gap appears in NormalFlowSet, in the flows class under the TransytResults namespace and in ODMatrixPathsPathTramFlows, so it is systematic and not specific to this file.

My fix is to add an Implements clause to each existing property. Schema maps to IHierarchyNode.Schema, IsDisposed maps to Core.IModelObject.IsDisposed, and the eight flow properties map to the same-named members of TRANSYTDataModel.TRANSYTData.IOdpathFlows. The code itself suggests two alternatives. One is to write separate private explicit implementations that forward to the public properties. That doubles the surface area for no gain, because the public names and types already match the interface exactly. The other is to drop the interfaces from the class header. That would defeat the goal of letting callers treat all the flow-set classes uniformly. Annotating in place keeps the public API, the getters, the backing fields and the CollectionItem attributes exactly as they are.

Some details need care. The interface signatures must match exactly, including ReadOnly and the declared types. For example, AllocationType returns TRANSYTDataModel.TRANSYTData.MetaEnumerationAllocationType, and DisabledType returns DisabledTypeSetting, which must be the same DisabledTypeSetting the interface refers to and not a different type with the same name. IDisposable also needs Dispose bound with Implements IDisposable.Dispose. I still need to check that the existing Dispose method already does this. I also need to check whether IModelObject or IHierarchyNode declares further members beyond IsDisposed and Schema that need mapping, and whether the remaining part of the class already maps them.

Beyond this file, the sibling classes need the same annotations so that every class naming IOdpathFlows compiles. In ODMatrixPathsPathTramFlows the members can use the shorter IOdpathFlows and IModelObject names because of its imports. Any code that currently reaches these properties by reflection or late binding keeps working, because the public members remain.

A test should build an instance of each flow-set class, cast it to IOdpathFlows and confirm that every interface property returns the same object as the class's own public property. It should do the same for IsDisposed through the IModelObject reference, before and after Dispose, and for Schema through IHierarchyNode. The most basic check is simply that the solution compiles with all the interface members bound.